When a shot bubble lands in the grid, it sometimes snaps to the wrong cell. It can pick a slot that is not the closest one to the impact point. It can also attach to empty space with nothing around it, especially near the last row of the grid and at the bottom-left or bottom-right of the hit bubble. Players see bubbles floating unsupported or landing somewhere other than where they aimed. The snapping logic should choose the nearest free cell that actually touches an existing bubble, or that lies on the top row, so placement looks correct.

The snap routine gathers up to several candidate cells around the hit bubble into castResults. It then loops over them and keeps the one nearest to worldPosition, using Utils.Math.CheckDistanceOutMagnitudeOptimized, which compares against smallestDist and hands back newDistance. The name suggests it works with squared magnitudes, so newDistance is probably a squared value. The code stores that value straight into smallestDist. If the helper compares its squared result against the square of smallestDist, every comparison after the first mixes units, and the "closest" pick depends on candidate order. I'll confirm what the helper returns. Assuming it is squared, I store Mathf.Sqrt(newDistance) so smallestDist stays a plain distance across iterations.

Candidate generation has two clear mistakes. The bottom-left case tests and fills cell (x - 1, y - 1), but it asks HasAnyNeighbour about (x, y - 1). That is the wrong cell, so whether the slot counts as supported depends on a different cell's surroundings. It should ask about (x - 1, y - 1). In the odd-row bottom-right case, the condition is written as "past end || empty && has neighbour". Because && binds tighter than ||, any index greater than bubbleList.Count becomes a candidate whether or not anything supports it. I'll parenthesise it so the neighbour requirement applies in both branches.

The deeper problem is in HasAnyNeighbour. Its comment says cells past the end of bubbleList are treated as occupied. So every "bottom" check (bottom right and bottom left on both row parities) returns true whenever the lower index is greater than bubbleList.Count. As a result, any cell on the last allocated row always reports a neighbour. That is exactly how bubbles end up hanging in empty space at the bottom. A cell that does not exist holds no bubble, so it should count as empty. I'll flip each of those four checks to "index < bubbleList.Count && GetBubbleAt(...) != null". I'll also rewrite the comment to say past-end cells are not neighbours.

This bound also fixes an edge case. The old test used > Count, so an index exactly equal to Count fell through to GetBubbleAt. The new < Count test keeps GetBubbleAt within the list. I considered growing bubbleList so every lookup is in range. But that changes allocation elsewhere for no benefit, and short-circuiting on the bound is enough. The y - 1 == 0 escape for top-row attachment stays as it is, so top-row placement is unaffected. The x bounds on each bottom check (x < GridWidth - 1, x - 1 >= 0, x + 1 < GridWidth) also stay as they are.

Tests should build small grids with known layouts. Checks to cover:
- A shot beside a bubble whose bottom-left cell is empty and unsupported must not snap there.
- A lone bubble on the last allocated row must not make the empty cell below or beside it a valid target.
- The odd-row bottom-right slot past the list end is rejected without support.
- With several valid candidates at known distances, the nearest is chosen no matter what order they appear in castResults.